Lines from the device that carry ANSI color codes are printed and parsed wrongly. Short codes such as a reset take real text with them, and a code near the end of a line can crash the reader. Every line should arrive clean and intact.

When a newline byte (i == 10) arrives, the reader turns inputBuffer into a string. It then strips color codes by looping while the string contains "\x1B[", each time removing exactly 8 characters from the first '\x1B'. That assumes every sequence is 8 characters long. A reset like "\x1B[0m" is only 4, so the loop eats real text that terminal_print and StringParser need. If a code sits within 8 characters of the end, Remove throws. Because inputBuffer is only reset after both Invoke calls, that exception leaves the old text in the buffer, and it then gets glued onto the next line.

I'll match the actual sequence instead: ESC, '[', any digits and semicolons, then one letter. I'll use a regex replace so sequences of any length come out. I'll also reset inputBuffer as soon as the string is taken, so a failure later on can't carry stale bytes forward.

Sequences with other parameter characters, such as '?', still won't match, and that probably deserves a look.

A test should cover:
- "\x1B[0m" and "\x1B[1;31m" in the middle of a line
- a short code at the very end of a line
- a plain line, which must come through unchanged